The security module has fallen out of step with the language enumeration. `Idiomas` now names its languages `ESPAÑOL`, `INGLES` and `CATALAN`. The security code still switches on the old names, `Castellano`, `Ingles` and `Valenciano`.

The security code must follow the new names. On first use, the default user groups and the administrator user must still be created in whichever language `Traductor` reports as active, with the same texts as today.

This matters because the security code has to build and work again. A fresh install run under a Spanish culture must end up with an "Administrador" account that can sign in.

Three static methods in `SeguridadNS` build the first-use security data: `crearGruposUsuarios`, `crearGrupoAdministrativo` and `crearUsuarioAdministrativo`. Each reads `Traductor.IdiomaActivo` into an `Idiomas` value and switches on it. Each language case builds the objects with texts in that language. `GrupoAdmin` is a `GrupoUsuarios` with id 0 at `NivelesPrivilegios.NivelAdministrativo`. In `crearGruposUsuarios` that branch also fills a list of further groups, including one at `NivelSupervisor`. `UsuarioAdmin` is a `Usuario` with id 0, named "Administrador" or "Administrator" depending on the language.

The case labels are `Idiomas.Castellano`, `Idiomas.Ingles` and `Idiomas.Valenciano`. The enumeration now uses `ESPAÑOL`, `INGLES` and `CATALAN`, so those labels no longer match it. I should confirm where `Idiomas` is declared that these three names are the full new set.

The fix is to rename the labels in all three switches and leave the branch bodies alone. I could instead add the old names back to the enum as aliases, but that keeps two spellings for the same language alive. It also invites duplicate-value confusion in any other switch. Since the enum is the source of truth, the consumers should follow it. `Valenciano` becomes `CATALAN` while the texts stay as they are ("Administradors", "El Grup d'Administradors…"). The Catalan-language branch therefore still produces exactly what the Valencian branch did.

Edge cases: I need to check what each switch does when the active language matches none of the cases. Any default branch or fallthrough after the three cases should still behave as before, and I'm not changing it here. I should also search the rest of the project for other uses of the old member names, since anything else switching on `Idiomas` would need the same rename. The test helper deletes `Seguridad_en.xml` and `Seguridad_ca.xml` alongside `Seguridad.xml`. That suggests the stored security data is probably kept per language. Whatever picks those file names should probably be checked to agree with the renamed members.

For testing, the body should run in a fresh AppDomain under a fixed UI culture, so that the static caches in `RepositorioSeguridad` and friends start empty. The leftover XML files and `Seg.txt` should be removed before and after each run. Under "es-ES", the first call to `RepositorioSeguridad.Autenticar("Administrador", "admin")` should return a user whose `IdUsuario` is 0. That pins the Spanish branch of `crearUsuarioAdministrativo` and confirms that the first-use path creates the administrator. The same name with a different password should return null. Later I'd like equivalent cases for English and Catalan cultures, checking "Administrator" and the Catalan group names, so that each renamed case is exercised and not only `ESPAÑOL`.